The region settings window in Setup (opened from the region lists and from the sketch preferences) is currently switched off, and the region lists' delete does not work properly. Both hand the estimate-data layer a whole serialized region settings container, but the store only understands one region at a time, matched by Created time or Name and merged in. Deleting a region, or saving the window's full set of regions, needs the stored profile or user settings replaced with exactly what is sent. The window also needs to look up a stored region and its sketch options by name, straight away.

Today AddOrUpdateRegionSettingsAsync decodes the bytes it is given and treats the result as one region. It loads the stored container through GetRegionSettingsContainerDoc and looks for a match on Created, or on Name when Created is default. It then replaces that entry in place or adds a new one, and writes the container to ProfileData when isSystem is set, otherwise to UserProfileData under the user's code. That suits Ixrerio.MP.Proj's region properties page, which sends a single region. Setup's region lists are different: they serialize their whole RegionSettingsContainerDoc, sometimes after removing a region, and send those bytes. The method has no way to accept that. The best outcome is that the container gets merged as though it were a region; the worst is that the write fails. Either way a deleted region can never leave the store, because merging only adds or replaces.

My plan is to keep a single entry point and decide by what arrives. I make a fresh RegionSettingsContainerDoc and compare its DocTag with the decoded doc's. If they match, I clone the doc into the container with CloneReferenceFrom and write it as it stands, replacing whatever was stored. Otherwise the existing per-region path runs unchanged. I could add a second async method just for containers, but the Setup callers already send container bytes into this same method, so checking the tag keeps them working without more plumbing. I could also have Setup send one region at a time, but a delete cannot be expressed that way.

The write itself now happens in three places: the region path, the container path, and the branch in GetRegionSettingsContainerDoc that saves a freshly created default region when nothing is stored. I move the isSystem choice between ProfileData.AddOrUpdate and UserProfileData.AddOrUpdate into one public AddOrUpdateRegionSettings, which returns whether the write happened. All three use it, so the profile-versus-user routing cannot drift apart.

The region settings window has to read synchronously, so I make GetRegionSettingsContainerDoc public and add two lookups. GetRegionSettingsDoc finds a stored region by Name. GetSketchOptionsDoc returns that region's SketchOptionsDoc. Both return null when no region has that name. They match on Name only, unlike the Created-first match in the async path, because the window identifies regions by name. A side effect worth knowing: reading through GetRegionSettingsContainerDoc when nothing is stored still creates and writes a default region, as it does today. Outside this file, the window code in Setup and in the sketch preferences menu view comes back into the build, and the Setup save calls switch to XactDoc.Save. Those callers probably need a look to make sure they compile against the current region model.

There are edge cases. An empty container sent from a delete replaces the store with an empty list, and that is what the caller asked for. The next read does not add a default, because the stored doc exists; that branch probably deserves a check. If the bytes fail to decode, onComplete(false) is still called before any DocTag check, so nothing gets written. The region path keeps its rename behaviour, where a matching Created time keeps the same entry.

Tests should cover several cases. Sending container bytes that leave out a stored region removes that region from the store, for both isSystem values, and each value lands in the correct table. Sending single-region bytes still replaces by Created, falls back to Name when Created is default, and adds the region when nothing matches. onComplete should report the AddOrUpdate result on both paths. GetRegionSettingsDoc and GetSketchOptionsDoc return null for an unknown name and the stored values for a known one.